The file comparer keeps its sort mode as a plain integer, even though a CompareBy enum already lists the valid modes. Every comparison casts back and forth between the two, which is noisy and lets any integer slip in. The field and the switch should work directly with CompareBy, so the comparer is typed and easier to read. Sorting behaviour stays exactly as it is.

Right now FileComparer declares a nested CompareBy enum (Name, LastWriteTime, CreationTime, LastAccessTime, FileSize). It still stores the chosen mode in a private int, _CompareBy. The constructor taking a CompareBy casts it to int. Compare then switches on that int, with every case label written as (int)CompareBy.X. Nothing needs the integer form, and dropping it costs nothing. The casts only hide which value is meant. They also let an arbitrary int reach the field without any sign that it is out of range.

I'll change the field's type to CompareBy, initialised to CompareBy.Name. The constructor will assign the argument as is, and the case labels will use the enum members directly. The switch keeps its shape. Name still shares its label with default, so a value outside the enum, which is still possible through a cast, falls back to the case-insensitive name comparison as before. I'm leaving the FileSize branch alone, including its Convert.ToInt32 on the length difference, because that is a behaviour change rather than a typing one. Since the field is private, no code outside the class should need touching. A test should confirm that each CompareBy value still orders two files by the same property, and that the parameterless constructor still sorts by name.